In DataBase, the field holding the goods-types endpoint is named `downUrl`, but it is built from the `url_goods_types` config key and is used to post a category code. The name misleads readers into thinking it is a download URL. Rename it to match its purpose. Behaviour should not change.

In Start, `downUrl` is set to `url` plus `GetExml.Get("url_goods_types")`, next to `dataUrl` (labels) and `goodUrl` (category). A coroutine later builds a WWWForm with a "code" field and posts it to `downUrl + token`. Nothing about that request is a download. Whoever reads the field name ends up guessing what it holds. I'll call it `typesUrl`, which follows the config key and matches how the sibling fields are named.

This is a pure rename of a private field. Because it is private, the only references are in this class: the declaration, the assignment in Start, and the single WWW construction. The URL string and the form contents stay exactly the same. There are no serialization concerns, since the field is private and not marked for serialization. No test is needed beyond confirming it still compiles and the types request goes to the same endpoint.